Some therapy sessions keep all of their channels in one waveform row stored as a ChannelSetList, rather than as a PatientTherapyDeviceDataPeriod. Today the channel deserializer accepts only the PatientTherapyDeviceDataPeriod type. It answers NotSupported for a ChannelSetList blob, so the waveform export does not return those sessions' channels. The export should read a ChannelSetList row the same way: the session id, a count, then that many channels, each of whatever channel kind. The exported data would otherwise be incomplete for those sessions, and there should be a warehouse-level test that proves they come through.

DeSerializeChannels checks that the versioned object is not null and that its VersionedType is PatientTherapyDeviceDataPeriod. Anything else returns EncoreSerializationStatus.NotSupported. A ChannelSetList row holds one session's channels in the same layout: the session id, a count, then the channels. It still gets rejected, although the reading logic after the guard would handle it unchanged. So the fix is to widen that guard to accept ChannelSetList as well. I don't want a separate reader, because the layout is identical, and a second code path would only drift. I'll update the doc comment so it says both types go through here, with one ChannelSetList row per session. How the export chooses DeSerializeChannels for a given WaveForms row, probably by its SerializedType, still needs a check. The value I store has to be the one that maps to ChannelSetList, which I believe is 23.

The test needs a realistic blob. I serialize a PeriodicChannel and a CompressedChannel with EncoreTypeSerializer.Serialize, both with session 7. I keep the first four bytes of the first result, which are probably the session id. Then I append a count of 2 and the two channel bodies, each without its own leading four bytes. I mix the two channel kinds on purpose, to check that the per-channel decoding inside a list really dispatches on type. The blob is GZip-compressed and inserted into WaveForms with CompressionTypeID 3, so the decompression path is exercised too.

The test should pin down several things. GetWaveFormData(20, 2, 2) must return an entry for the interaction and for session 7. The list must hold the two channels in order. The first must be a PeriodicChannel with samples of 1.5, and the second a CompressedChannel with data 4, 2. That shows both the count and the ordering survive.